The template levels on EgAppExt now use the new E_TEMPLATE_LEVEL names, so this menu command no longer builds against the extension. Its enabled check needs to use those names while still turning the command off at the same two levels. The `SysaRix.Controls` import should also be dropped if nothing here uses it. Until this is fixed, the CustomMenus project cannot compile or be tested.

This command checks the template level in two places: where it first sets `m_enabled`, and in the `Enabled` getter. Both look up `EgAppExt` with `FindExtensionByCLSID` and turn the command off when `TempLevel` is `E_TEMPLATE_SDE_PUB` or `E_TEMPLATE_NOTCONNECT`. Every other level leaves it on. Those members are gone from `E_TEMPLATE_LEVEL`, so both comparisons fail to compile. The sibling commands are being moved to the same new names. There, the old SDE_PUB level becomes `eInspect` and NOTCONNECT becomes `eParent`. The commands that tested `TEMP_LEVEL_IEG_AFTER_AUTHORIZATION` now test `eInspect` as well. I keep this file in step with that mapping, so it disables on `eInspect` or `eParent` in both spots. I don't invent a different set of levels here; the siblings then all read the same level. The `SysaRix.Controls` using looks unused, and I drop it. The project still needs a build to confirm nothing here depends on it.

The comment inside the getter still names SDE_PUB and NOTCONNECT, so it will read stale afterwards. I should probably reword it to the new names. Other commands that compare against this enum need the same treatment, and those still need a look. A test should pin three cases. With the extension at `eInspect` or at `eParent`, the command reports not enabled. At another level, such as `eExternal` after opening a map that was not built, it reports enabled.